Two places copy a stream into memory with the same hand-written loop: reading an archive segment from an offset, and buffering an HTTP response. Each one closes the source and rewinds the copy. I want a single shared behaviour so that both stay consistent and later fixes only need to be made in one place.

In this file, after seeking `ifs` to the computed `offset`, the code creates a `MemoryStream` and copies the rest of `ifs` into it in 8192-byte chunks. It then closes `ifs`, seeks the copy back to its start and returns it. The response-buffering path in `TalreDex` repeats this exactly: same buffer size, same close, same rewind. The duplication is the whole problem. Nothing is functionally broken, but if the two copies drift apart, one caller may get a stream that is not rewound or whose source is never closed.

I'll add a static helper on `TalreDex` with that contract: it copies the remaining bytes, closes the source and returns a `MemoryStream` at position 0. Both call sites will use it. Its return type should be `MemoryStream` rather than `Stream`; either would let the response path keep assigning it to `stream`, which also holds a `FileStream`. The helper reads from the current position, so the seek to `offset` still has to happen first. Because the helper closes `ifs`, any code after the call must not use `ifs`. The existing catch only rethrows, so its behaviour doesn't change. A test should check that the returned stream starts at position 0, holds exactly the bytes from `offset` to the end, and that the source has been closed.